Calls that fetch data systems convert the DataSysID enum to int at every call site, and other spots carry casts the compiler doesn't need. This clutters the code and hides intent. I want these redundant casts gone everywhere, with no change in behaviour.

Right now, when HeroChooseItem adds an altar item that is not already contained, it fetches DataSysUser through GetDataSys((int)DataSysID.DS_USER). It also picks its item with a ternary that casts pbSoul to IExtensible by hand. The same int cast on DataSysID repeats in many other files, including ResWrapper, MysteryShopItem, HeroAltarFrameWrapper, WarriorItem and BuyShopItemClk. C# has no implicit conversion from an enum to int, so dropping the cast works only if GetDataSys takes DataSysID directly. I still need to confirm how that signature reads before touching the callers. The cleanup has to cover every call site, or mixed styles will linger.

The ternary assigns straight to an IExtensible local, so it can probably rely on target typing instead of the explicit cast. That needs a language version that supports it, which I should check. The other leftovers go in the same pass: the "as GameObject" after Instantiate of a GameObject, and the (int) on boxItem.count, which is probably already an int. No logic changes. For an item not already contained, the count still comes from Mathf.Min(HeroAltarFrame.MaxSetSoulCount, GetSoulNumber) for souls and is 1 otherwise; for a contained item it is 0. The main check is that everything compiles and the altar soul and hero selection still behaves as before.